On the fusion screen, the cost shown to the player and the cost used to decide whether the start button is enabled are worked out separately. During a CombineCardMoney campaign, the two figures can probably disagree, so a player may see one price while affordability is judged against another. The enable check should use exactly the cost that is displayed.

Right now the view calls UpdateSpendValue to produce the label. That method turns the money into an int resultMoney, applies the campaign dictionary and colours the text. The caller then recomputes spendCost on its own, as a float. It starts from data.spendValue and, when the campaign holds CombineCardMoney, applies the percentage with a +0.5f rounding. That is two copies of the same rule, and the copy in UpdateSpendValue may not round or truncate the same way. Whatever differs between them shows up as a mismatch between the price on screen and the start-button state. I will have UpdateSpendValue return resultMoney and use that value as spendCost, so there is one source of truth. Pulling the formula out into a separate helper would also work, but returning the already-computed value is the smallest change.

spendCost becomes an int, and it is still compared against the float playerMoney. Without a campaign, a fractional spendValue is now truncated where it used to be kept. I should check that this matches the label, and also whether other callers of UpdateSpendValue exist that expect a void return. A test should set up an active campaign and confirm that start is enabled exactly when the player's money covers the displayed number.